The config tool content controls no longer build against the current edit model. They still use the old lock type names, import namespaces that are gone or unused, and refer to `Trigger` ambiguously. The goal is for these content controls to compile again and take their locks under the edit model's current lock names, so that editing keeps working.

This control's AcquireLocks builds a single lock on m_pathPath using LockType.MESSAGEPATH. The edit model's LockType now uses PascalCase names, and elsewhere the message path locks are being moved to LockType.MessagePath. So I switch to that name and leave the path and the single-lock list unchanged. The using block also needs work. The EditModel.Converters import probably isn't needed here any more, so it goes. DragDropUtility is a static utility class and should be brought in with `using static`, the same fix another control gets. `Trigger` is probably ambiguous because of System.Windows, so I add an alias that points it at the edit model's Trigger.

I'm not bulk-renaming every enum mechanically. The device controls don't just get a new casing: they move to LockType.HWObject. So each call site needs a look at what the lock actually protects. The other controls that use the old names need the same treatment, and SchemaGroup.PROTOTYPE becomes Prototype. A test should check that an edit is refused while another user holds a conflicting lock.